In User Settings, the property description panel covers the bottom of the settings grid. The last row, or a row the grid scrolls to such as Best Fit On Search, takes no clicks, so its True/False value cannot be switched. The grid should sit fully above the description.

Today NavPageSettings gets PropertyDescriptionSettings, docked Bottom, before PropertyGridSettings, docked Fill. WinForms lays out docked controls from the end of the Controls collection back to the start. So the Fill grid is placed first and takes the whole page. The Bottom description is placed after it, on top of the grid's lower part. That overlap is why the last visible row cannot be clicked. I add the grid first and the description second. The description then claims its bottom strip, and the grid fills only what is left. I could call BringToFront or SendToBack, or set child indexes, but fixing the add order keeps the designer code simple and matches the usual pattern of adding the Fill control first.

The test should open the options page with nbiOptions and force handles down the parent chain so layout is real. It then compares screen rectangles: the grid must have a positive height, and its bottom must not go below the description's top. The other NavPage layouts probably deserve the same check later.